The PDF resource cache and content loading code still uses opaque type names: c_WF for the mask/resource info parameter and c_T4B for the content stream reader. Nobody can tell what these types are without opening them. They should carry descriptive names everywhere they appear, so the loading path can be read and maintained. Behaviour must not change.

Today LoadResourceWithInfo and the private LoadResource take their resourceInfo parameter as c_WF. Callers pass the command's MaskColor cast to that type, so it is a color value. Content parsing builds a c_T4B from the document, the bytes, content.c_YM and the chosen encoding, then calls ReadContentElements and caches the result. The names say nothing about what these types do. I am renaming c_WF to ArgbColor and c_T4B to ContentStreamReader. Related types get renamed across the project at the same time, including c_OJ, c_QJ, c_PR and c_QR, plus graphics-state members such as c_S4D. Other members like c_FM, c_YM and c_F8D keep their names for now.

This is a pure rename, so every reference has to move together. That covers the provider that casts MaskColor, the inspector items that store the value as nullable (it is a value type), and the CreateDrawingManager interpreter. Doc comments that mention the old name need the same update, for example the note in TextLineInspectItem. No logic changes. The InMemoryResource key check still throws ArgumentException. The test to pin down is that the solution compiles and that existing rendering and resource-loading behaviour is unchanged.